The UI tests for the barcode reader and camera settings windows only check that values load from the reader and that the version text is right. Nothing checks what each control actually sends when the user changes it. That covers code-type bits, scan and multi-code settings, the reading region limits, compare data and NG image saving, exposure and gain, and the Chinese lists. A regression in any mapping or guard would go unnoticed. The suite should pin down the exact commands each settings change produces, and when nothing should be sent.

The test class already has what I need. Start opens the forms against a fake reader. Bcr and Cam fetch named controls from the two forms. Sent returns the lines written under a given prefix. Pump runs the message loop for a while, Scan feeds a decoded code, and on_dialog and dialogs let me drive and count modal boxes. What it lacks is coverage: only loading and the version string are checked. Every settings handler could send the wrong field, the wrong scale or a duplicate command, and nothing would fail.

One existing assertion needs tightening. The load test asserts that Sent("") is empty, meaning nothing was sent during loading. I am not sure an empty prefix really catches every kind of output. Depending on how Sent matches and splits lines, it could miss some. Asserting that the raw output text is the empty string says what I mean directly: loading writes nothing at all.

Several buttons, such as enable all, disable all, the compare data button and browse, sit on tab pages of Setting_Tab. PerformClick does nothing when the button cannot be selected, and a button on a hidden tab page cannot be. So I add a small Click helper. It selects the button's parent TabPage and then clicks. I prefer this to calling the handlers through reflection, because it exercises the real wiring.

The tests should pin down specific behaviours:
- Code-type list indices map to specific bits. Enable all gives 0x3F8FFFFF, and QR plus UPC A gives bit 26 plus bit 0.
- Scan settings are sent with their scaling. Max decode time goes out divided by 100, samecode time is scaled as well, and scan mode and redundancy are sent as index plus one.
- The multi-code command goes out only when its own combos change, not when an unrelated scan setting changes.
- For the reading region, a start above the end is warned about and reset to 0, and a too-narrow region pushes the end to 100. The invalid intermediate value must never reach the reader.
- Trigger and beep travel with the scan command, not the io one.
- The no-read text is split from its terminator on load. Changing the terminator rewrites the stored string, and reopening the form restores both parts.

Compare data needs the most care, because a modal box is open. A code scanned while the box is open becomes the data, but text typed before OK wins. Enabling comparison with empty data shows a message, unchecks the box and still sends cmp_enable=0. Asking to save NG images with no folder chosen shows a message and sends nothing. With a folder set in the registry, only a non-matching scan writes an NG_*.png file. A fresh BcrConfig_Form must read saving_NG_image and saving_path back. That test creates a unique temp folder and deletes it afterwards, but it leaves the registry Path value behind. Browse must put the chosen tree node into the textbox, the field and the registry.

On the camera side, exposure and gain sliders must not send on every tick. The label updates immediately, but only one command carrying the final values goes out after the sliders rest, which Pump(500) covers. Auto tuning must turn auto mode off, enable the sliders and show the tuned values. Finally, I start the forms under zh-CN and restore the UI culture in a finally block. That checks the translated list items keep the same order, that indices still map to the same values, and that the exposure label uses the Chinese wording.